On the My Awards filter screen, clearing a claim date range or a sale date range has no effect on the results. The request still sends whatever dates are stored in the preferences, so the list stays narrowed even after the user has removed the filter. When a date filter is turned off, the awards list should go back to unfiltered on that dimension. For example, removing a claim date range should bring back the awards it was hiding.

Right now the My Awards filter request fills MyAwardsFilterServiceTemplate with ClaimEndDate, ClaimStartDate, SaleEndDate and SaleStartDate every time, each formatted as "yyyy-MM-ddTHH:mm:ss.fffZ", plus ValueFilter. The only information about whether a range is active is in the prefs object: noClaimFilter and noSaleFilter. The URL builder never reads them. Once a user has set and then cleared a claim range, the old dates go out anyway and the server keeps filtering.

The simplest fix is to pass string.Empty for both claim dates when noClaimFilter is set, and for both sale dates when noSaleFilter is set. The template keeps its placeholders, so the query parameters are still sent but empty. I could also rebuild the query string and leave those parameters out entirely, but that would mean changing the shared template constant. The existing flags already express the intent, so the empty-value approach is enough. The server probably reads an empty date parameter as "no bound", but I should confirm that, because a parse error there would look like a broken filter. Each flag clears its start and end date together, so a half-open range can't leak through. ValueFilter stays as it is. The other places that build this filter request probably need the same check.

The test should set a claim date range and confirm the list shrinks. It should then clear the claim filter and confirm the list grows back to the full count. That second step is exactly what would fail today.